Moving floors do not keep their own saved state. Each floor stores three words (x, y, and speed with direction) in scr_hensu at 3737, 3738 and 3739 plus its slot offset. The offset currently steps by one per floor, so neighbouring floors overwrite each other's words. Saving and restoring floor positions and speeds then mixes values between floors. Each floor should get its own three words so its state comes back correctly.

Right now the slot offset `w` is `app.flo_start_idx` plus column 1 of the floor's `flo_thk_tbl` row. In the restore path at the other site it is `app.flo_start_idx + app.flo_idx_max`. The code then reads or writes `scr_hensu[3737 + w]`, `[3738 + w]` and `[3739 + w]`. A floor uses three consecutive words, but the index advances by one per floor. Floor n's y word is therefore floor n+1's x word, and so on. That matches the corruption. The fix is to multiply the per-floor index by 3 at all three places so each floor gets a block of its own. I am not changing the base 3737 and I am not spreading the fields into separate arrays. The 3737/3738/3739 layout already expresses a three-word record, so scaling the index is the smallest consistent change. I also update the comment to say "three times column 1".

I still need to check two things. First, whether `flo_start_idx` itself is already in units of three words or in floor units, because the multiply leaves it unscaled. Second, whether the highest floor index times 3 plus 3739 stays within `scr_hensu`. A test should save two adjacent floors with different x, y and speed, then restore both. Each floor should get its own values back, with speeds in 1..255 preserved through the low byte.